The season military reward red dot uses a hard-coded key (161) instead of the season hint key that SeasonModel registers and that SeasonView and SeasonModule refresh. Because the keys differ, the red dot the views bind may never show the season hint. It should follow the same key.

Today EnumRedType.SeasonMilitaryReward is the literal 161. Most of its neighbours already alias RedPointType members, such as UI_Medal_Talent, StarGlod and Militaryadd. RedManager keeps every red key in one table, so a view that binds 161 is looking at a slot the registering model probably never fills. The season hint is registered under RedPointType.Season, which the class comment does not list yet. I'll alias that member rather than write 39, so the value follows the enum if it is renumbered. I'll also extend the summary comment to note the alias, in the style of the other aliased keys.

The same drift exists elsewhere: PrivilegeRed, WeekCard and NewSevenDayRecharge each move to the key their module registers, and CHALLENGER_EQUIP_LEVEL to the evolve key the hero's level changes. I still need to check whether anything else relies on 161 directly. A test should pin down that SeasonMilitaryReward equals (int)RedPointType.Season, and that lighting the season hint lights the dot SeasonView binds.